When a player deletes their local save, or reinstalls on the same device, their progress is gone, even though the game already has a server-side record and sign-up. Saving should keep the server's copy of the record current. A device that starts without a save file should then get back its player id, its gold and its unlocked cottages from that copy.

Today, saving only writes locally: Utility.SaveData calls PlayerDataPrefs.GetSingleton().SavePlayerData() and nothing else, so the server's record never reflects later play. The record-read path probably stores what it gets through PlayerDataPrefs.SetPlayerData, but HttpNetManager has no case for ReportReadRecordversionMsg. So the proxies keep whatever they built at boot, and the restored gold and cottages never appear. I'll make SaveData also send the RQST_UPLOAD_RECORD message through GameRecordMsg. In the response handler, a record read from the server becomes the player data and ProxyManager.InitDataProxy() runs so the proxies re-read it. Rebuilding the proxies is simpler than patching fields one at a time, and it keeps every proxy consistent with the stored data.

The test covers a full round trip. It boots, spends 700 gold, unlocks EASY cottage 1002 and saves. It waits until the debug window reports "存档:True". Then it deletes the RunMics file, resets the engine, clears PlayerId and boots again. It should see gold of 700, id "1" and the cottage still unlocked. The gold check waits, because the restore arrives asynchronously after boot.